The success screenshot is written to Application.dataPath, and on Android that is the read-only app package. Capturing and sharing a result fails there. The screenshot needs to be saved somewhere the app can write on every platform, so the share panel still gets the image path and texture.

Right now the capture in SuccessUI reads the screen into a texture and encodes it with EncodeToJPG. It then stores Application.dataPath + "/Screenshot.jpg" as GameFactory's filename and calls File.WriteAllBytes on that path. After that it keeps the texture on GameFactory for the share panel. On Android, dataPath points into the installed package, which is read-only, so the write probably throws. The share flow then never gets a valid file. The fix is to build the path from Application.persistentDataPath, which Unity keeps writable on every platform. Every capture still overwrites the same single file.

Anything that reads GameFactory.filename, such as the share code, still needs a look. It should use that stored value and not rebuild the path from dataPath. A test on a device should pin down three things: the file exists after a capture, a second capture overwrites it, and the share panel loads the image from the stored path.